Hacking node views in the test setup never get their virus sprites assigned. When a virus such as vukodlak is installed on a node, its view cannot show an installed-virus or empty-slot icon, and tests cannot check the node's virus image. Node views should be wired with these icons so virus state is visible and testable.

The view-building code in namespace Start looks up the "Preview" child. It assigns the preview icon image and strength text, then loads the Strength, Captured and Destroyed sprites by name through Sprite(...). It also wires the ravens fields when the view is a HackingNodeRavensView. No virus-related sprite fields are set, so code that picks a virus icon probably finds nothing assigned. I want a test asserting that after "install_vukodlak" on "barrier", barrier's virusImage sprite is named "VirusInstalled" and bridge's is named "VirusEmpty".

I'll fill virusEmptyIcon, virusInstalledIcon, previewVirusIcon and previewInaccessibleIcon alongside the existing sprite assignments, using the same Sprite(name) helper and the tuple style already there. These fields apply to all node views, so this isn't a ravens-only branch. The test compares sprite names, so the names passed to Sprite have to match exactly. Whether virusImage itself gets bound to a child object still needs a look, along with whether the view code that chooses between the installed and empty icons exists yet.